On a reversed level the cars are placed facing the same way as on a normal level. SetDataLevel turns the finish line around, but the cars still point the old way, so the player starts out driving the wrong way. The arrow that shows the way also ignores the player's direction-arrow setting when a race starts. On reversed levels the cars should start facing down the road. The guide arrow should follow that preference.

When GameScene creates a car, it copies the spawn point's rotation exactly. On a reversed level (dataLevel.is_reverse, where roadSystem.antiClockwise is set) the finish line is turned around, but the start points are left as they were. So every car begins facing backwards, and car.CheckReverse would probably flag the player as going the wrong way. Turning the start points when the level loads would also work, but those points are shared with normal levels. It is simpler to flip the car itself: when the road is anti-clockwise, rotate by 180 degrees about up, placed before point.rotation. I also need to check that the AI cars, which take their rotation from this same spawn code, still follow their paths correctly after the flip. For the player car, once carCamera.SetXCarController is called, the camera's direction guide should be shown or hidden according to GamePreferences.IsDirectionArrowShow.

The test scene builder needs a directionGuide child on the MainCamera. I create the camera inactive while I wire it, so XCarCamera does not wake up with a null reference. The tests should check two things. First, on reversed level 5 with the arrow preference on, the player car's forward points almost straight along Vector3.back, CheckReverse returns false, and the guide is active. Second, on the normal race with the default preference, the guide stays inactive. I also drop the CombineStatic part of the quit test, because that part of the test should cover only the kept object being destroyed on quit.